The repository object model class is hard to read and review because nearly every expression carries casts that change nothing: `this` cast to `InternalEObject`, values cast to `object` before they go into notifications, strings cast to `String`, ints cast to `int`, and return values cast to the type they already have. This hides the real logic of the setters, the containment handling and the reflective `eGet`/`eSet`/`eUnset`/`eIsSet` methods. The code should be cleaned up so that it reads like ordinary C#, with behaviour, notifications and containment semantics exactly as they are today.

The class keeps `name`, `nameQualifier` and a contained `endUserTexts`, under feature IDs 2, 4 and 3. Today almost every statement is wrapped in casts. `basicSetEndUserTexts` casts `msgs` to `NotificationChain` and `this.endUserTexts` to `EndUserTexts`. It builds an `ENotificationImpl` from `(InternalEObject)this` and `(object)` arguments, and casts the notification again before chaining it. `getName`, `getNameQualifier`, `eStaticClass`, `eGet`, `eInverseRemove`, `eIsSet` and `toString` all cast values to the type they already have, or pass `(int)featureID` and `(bool)resolve` to base calls. None of these casts does any work, but together they bury the logic: the ordering in `setEndUserTexts`, the notification sent when the value is unchanged, and the `-4` opposite ID.

The fix is to drop every redundant cast and leave the control flow alone. I am not tempted to restructure further, for example by adding an early return to `setName`. The comments describe behaviour that has to survive as it is. `setName` and `setNameQualifier` notify even when the value is unchanged. `setEndUserTexts` still sends a SET with equal old and new values when the same instance is set again. The chain is still built remove, then add, then `basicSetEndUserTexts` before dispatch. The `LineNumberTableAttribute` entries also stay untouched.

Each removal needs its own check, because C# overload resolution and operators can depend on the static type. `ENotificationImpl` probably has several constructors, some taking primitive old and new values. The arguments here are `String` and `EndUserTexts`, so after dropping `(object)` only the object overload should apply, but I should confirm that no overload is more specific for these types. The reference comparison in `setEndUserTexts` loses its `(object)` casts. That stays a reference comparison only as long as `EndUserTexts` does not define `operator ==`, and since it is most likely an interface I expect no change, but I will look. `this` must convert implicitly to `InternalEObject`, which it should through the EMF base class. In `toString`, `name` and `nameQualifier` are typed `String`, so `append` still binds to the string overload when they are null, and `append(')')` keeps its char overload.

`eStaticClass` will refer to `ResourcePackage.Literals.REPOSITORY_OBJECT` without the full qualifier. That relies on the enclosing namespace making `ResourcePackage` visible, and on no other `ResourcePackage` type being in scope under the `impl` namespace. I need to verify that before building. In `eUnset`, `setEndUserTexts(null)` and the `basicSetEndUserTexts(null, msgs)` call in `eInverseRemove` must still resolve to the single overload once the null casts are gone. If another overload exists, the call becomes ambiguous and the compiler will report it. I leave the `Equals((Object)nameQualifier)` expression in `eIsSet` as it is for now.

Sibling model classes carry the same noise. The data type implementation and the data foundation implementations build notifications with `(InternalEObject)this`, and the data type implementation also casts `this` to `EObjectImpl`, so they should get the same treatment in step. The overload and operator checks apply to each of them in the same way.

Tests should show that nothing observable moves. They should check that setting the name or qualifier, including to the same value, sends one SET with feature IDs 2 and 4 and the right old and new values. Replacing the texts should deliver the remove, add and SET notifications in a single dispatch, and the new texts' container should be this object. Setting the same texts instance again should send a SET with equal values and make no inverse calls. `eUnset` should restore the null defaults so that `eIsSet` reports false. `eGet` should return the three values. `toString` should keep its "(name: …, nameQualifier: …)" format, and proxies should return only the base text.